The shared framework our back end depends on now publishes its namespaces under Lada.Framework, not Fenlelix.Framework. Services such as the ads code still import the old namespaces and won't compile against it. They need to reference the new namespaces so the solution builds again.

This file pulls its domain entities, enums, DTO base items, SmartTable types and the ads platform abstractions from Fenlelix.Framework namespaces. The sub-namespaces it needs, Data.Domains.Ads, Data.Enums, DTO, DTO.BaseItems, DTO.SmartTable and Services.AdService.Platforms, all still exist under the Lada.Framework root. So the fix is to swap the root prefix in each using directive and leave the rest of the path as it is. I could use global usings or namespace aliases to soften the rename. But the other ads, email, CMS, finance, AI and error-report services are all being edited directly, so matching that keeps the codebase consistent. The Soldevel.BackEnd usings stay untouched.

The main risk is a type that moved or was renamed inside the framework and not just re-rooted. That would show up as a compile error, not a runtime problem. The check that matters is a full solution build with no leftover Fenlelix references in any project.